Each signature check on a file leaves native memory behind. Both verification paths build a WINTRUST_DATA around the file info and copy it into an unmanaged buffer, but the data object is never disposed, so whatever it owns stays allocated after WinVerifyTrust returns. The cleanup code inside WINTRUST_DATA is also suspect: it may not read the file-info structure back correctly, and if it fails, the owned memory is never freed. Since checks can run many times in a long-lived process, these leaks add up. Every check should release what it allocated, including when an exception is thrown.

Both verification methods follow the same pattern. They allocate an HGlobal buffer sized for WINTRUST_DATA and wrap it in an UnmanagedPointer inside a using block. They then build a WINTRUST_DATA from fileInfo, marshal it into the buffer with StructureToPtr, and return the result of WinVerifyTrust. The second method also sets the UI, revocation and provider fields first, including the CacheOnlyUrlRetrieval flag when checkOnlineRevocation is false. The UnmanagedPointer frees the buffer, but nothing ever calls Dispose on wtdData. WINTRUST_DATA has its own cleanup: when dwUnionChoice is UnionChoice.File, it reads the WINTRUST_FILE_INFO that pInfoStruct points to, disposes that copy, and, as its comment says, uses DestroyStructure to free the unmanaged copy of the path string. None of that runs today, so every call probably leaks the structure behind pInfoStruct and the path string it holds.

The Dispose path has a second problem. It creates a new WINTRUST_FILE_INFO and passes it to the PtrToStructure overload that fills an existing object. That overload rejects value types. If WINTRUST_FILE_INFO is a struct, which seems likely given how it is handled, the call throws instead of reading anything. I still need to check how the type is declared, but the Type-based overload works either way: it returns a freshly populated instance, which I cast and then dispose. I am changing that call first, because making the callers dispose is pointless if Dispose itself fails.

In the callers, I considered simply adding a Dispose call after WinVerifyTrust. That does not work, because the call is the return expression, and any later statement would also be skipped if StructureToPtr or the native call throws. Nesting wtdData in a second using would be neat, but only if WINTRUST_DATA implements IDisposable in a form that allows it. The property assignments in the second method also read more clearly against a plain local. So I am putting everything after construction in a try and calling wtdData.Dispose() in the finally. The return value is computed before the finally runs, so the native structures stay alive for the whole WinVerifyTrust call. The existing comment about the buffers outliving the native call remains true, and I am keeping it with the code it describes.

Ordering is an edge case. wtdData is disposed before the using block frees the HGlobal buffer that holds its marshalled copy. That buffer holds the marshalled copy of every field, including the pointer to pInfoStruct, and nothing reads through it after WinVerifyTrust returns, so the order is harmless. I also need to check whether disposing wtdData frees anything that the outer fileInfo object also frees; otherwise a double free could appear where fileInfo is disposed. The same goes for whether Dispose guards against being called twice.

No other call sites need to change for this, as far as these two methods go. Anywhere else in the project that constructs a WINTRUST_DATA probably has the same missing Dispose and deserves a search.

For tests, I want a File-choice WINTRUST_DATA to dispose without throwing, which exercises the PtrToStructure fix directly. I also want both verification methods to return the same trust results as before for a signed file and an unsigned file. Running a check many times in a loop should not grow unmanaged memory steadily, which shows the per-call allocations are released. Finally, a case where the native call or marshalling fails should show that Dispose still runs.